Pet book and stone book slots show stale icons. When a slot is reused for a group that has fewer targets than the one it showed before, icons and enabled/disabled overlay states from the previous group stay on screen. Each refresh should show only the current group's targets.

ShowIcon in both cUIPetBookSlot and cUIStoneBookSlot starts an index at zero and walks m_BookData.pBookGroup.TargetIDs, updating the icon button and enable overlay at each index. Any index past the last target is never touched. If the slot earlier showed a larger group, those trailing m_IconBtns keep their old sprite names and m_IconEnable keeps its old visibility. That is the leftover we see when slots are recycled.

The simplest fix is to reset every entry first. I blank each button's sprite with an empty name and put each m_IconEnable back to visible, then let the existing loop fill in real targets. I pick resetting over trimming after the loop because it fits the index-driven code and covers every slot however many targets there are. Using m_IconBtns.Count relies on m_IconEnable being at least as long, which is probably true but worth checking. A test should fill a slot with a large group, then a smaller one, and check the trailing icons are blank. Both classes need the same change.